Three faults in the main window need fixing. Dragging something that is not a file, such as selected text, onto the FDD1, FDD2 or CD-ROM icons (either to mount or to drag an image back to eject) crashes the front end instead of being ignored. When the window closes, a memory slider value of exactly 15 is saved as base memory rather than as the over-16 MB amount, and unticking the expansion-memory option mishandles that value the same way. The Caps and Kana LEDs light for each other's key. All three should behave correctly.

Every drop handler for the drive icons gets its path list with `e.Data.GetData(DataFormats.FileDrop, false) as string[]`. The `as` cast yields null whenever the dragged data holds no file list, for example text dragged from another program. Each handler then reads `droppedFilePaths[0]` straight away, either to compare it with the icon's ToolTip or, in `cCdRom_Drop`, to pass it to `Path.GetExtension`. That throws a NullReferenceException inside a WPF event handler, which probably brings the whole front end down. The same pattern appears six times: mount and eject for FDD1, mount and eject for FDD2, and the CD-ROM drop plus its eject counterpart.

The smallest fix is to fold a null test into the condition that already guards each action, using a short-circuit `&&` so the index is only reached when the array exists. With that, a non-file drop falls through and does nothing, which is already what happens in the mount handlers when the dropped path matches the mounted image. I prefer this to an early return or a try/catch. Each handler keeps its single `if`, the radio-button checks stay where they are, and no real exception gets swallowed. In `cCdRom_Drop` the null test has to come before the `.ISO` extension check, because that check is the first place the array is touched. An empty array would still fail on the index. I doubt FileDrop ever produces one, but that still needs a look.

The memory problem is in how the slider value is read back. The code infers what `memorySize` currently shows from its value. Today the closing handler treats anything below 16 as base memory (`extMem`) and anything else as the over-16 MB value (`extMemEx`), and `useExpMem_Unchecked` saves to `extMemEx` only when the value is 16 or more. The split is evidently 1–14 for base memory and 15 upward for the over-16 range, so a value of exactly 15 is misfiled. The closing handler writes it into `extMem`, and `useExpMem_Unchecked` drops it. I move both thresholds to 15 (`<15` and `>=15`) so they match each other and the real range, and I update the comment to give the two ranges explicitly. Wherever the slider's Minimum and Maximum are set, probably in `updateMemorySetting` or the checked handler, there may be other comparisons against 16 that need the same change. I still need to look at those.

The LED fault is in the message case that calls `updateLockImageVisibility(param)`. It sets `ledCaps.Tag` from bit value 1 and `ledKana.Tag` from bit value 2. The user-visible symptom is that the two lamps are swapped, so the emulator core evidently reports Kana in bit value 1 and Caps in bit value 2. I swap the masks. I leave `updateLockImageVisibility` alone, but I need to check that it reads the bits in the same order, otherwise the lock images would now disagree with the LEDs.

No other file is involved. The native `sl9821_setFdd` and `sl9821_setCdRom` calls and the LED bit layout sent by the core stay as they are. The front end only adapts to them.

For tests, dragging a text selection onto each of the three icons, in both the mount and the eject direction, should leave the window running with nothing mounted or ejected. Dropping a real image should still mount it, and dropping a non-.iso file on the CD-ROM icon should still be ignored. Closing the window with the slider at 15 should store 15 in `extMemEx` and leave `extMem` unchanged, and 14 should still go to `extMem`. Unticking the expansion option at 15 should keep that value. Finally, toggling Caps alone and then Kana alone should light only the matching LED.